The Exchange administration pages no longer build against the current shared libraries: some types they use now sit in PellaLor.Common.Web.Administration.Client, and several references are stale or ambiguous. The site needs to compile again without changing what the pages show.

This page already imports PellaLor.Common.Web.Controls.Administration.Client, PellaLor.Common.Resources.Text and PellaLor.Exchange.Resources.Text. It builds the content title from an unqualified MenuDefinitionTextResources, followed by " :: " and the toolbar text. Some of what it needs now probably lives in PellaLor.Common.Web.Administration.Client, so I am importing that namespace here, as in the sibling HttpModule and logging files. The catch is that another imported namespace probably also defines a MenuDefinitionTextResources, which makes the short name ambiguous.

I could alias the namespace or drop one of the imports. Qualifying the single call site as PellaLor.Exchange.Resources.Text.MenuDefinitionTextResources is the smallest fix, and it keeps the Exchange menu text, which is what the title uses today. The logging page has the same problem with Content, so I qualify it as PellaLor.Common.Web.Controls.Content there. Unused imports elsewhere come out. A check should confirm the title text for a given LanguageID stays the same.